The connection-editing handlers pass bare integers to setLengthType: 0, 1 and 2. Readers only know what they mean from a comment near the fixed-length handler that maps 2 to fixed, 0 to preferred and 1 to minimum. The same magic numbers show up across the designer for sides, anchor directions, group parts and window styles. That makes the code hard to read and easy to get wrong. The length type should be named in each handler so its intent is clear at the call site. Behaviour must stay exactly the same.

Right now each handler in this panel sets stretchiness and then calls connection.setLengthType with a literal. Fixed length and plain Spring pass 2, and so does the Spring-plus-fixed handler. The two preferred variants pass 0 and the two minimum variants pass 1. The only explanation is a comment above the first fixed-length call that lists the mapping. Anyone reading the Spring-plus-preferred handler further down has to scroll back to decode the 0. The sibling panel does the same thing with drasalix.helix.core.Connection, and the form code does it with side codes 0–3 and 6/7, so this is a pattern I want to clear out everywhere.

The fix is to pass Connection.FIXED_LENGTH, Connection.PREFERRED_LENGTH and Connection.MINIMUM_LENGTH in place of 2, 0 and 1. The values must stay the same, because NewCurrent reads the connection back and decides which radio to select from its length type and length. Spring with length 0 and Spring-plus-fixed with a non-zero length both depend on the fixed type still meaning what it meant before. The comment that spelled out the numeric mapping becomes redundant, so I'll shrink it. It only needs to note that the fixed type is shared with plain Spring and Spring-plus-fixed. I'll leave the nearby comments about the zero-length fallback and about who calls the fix-location step unchanged.

I could have written local const ints in this file, or a C# enum. The other panel and the form code also reach into the helix library's own Connection, BoardSide, AnchorDirection and HelixGroup names. Using the library's constants keeps one definition of each value and avoids a private copy that could drift from it. A wrapper enum would need casts at every call.

Nothing about the logic changes, so the important check is that each handler's resulting connection state is identical. A test should drive each handler (Fixed, Preferred, Minimum, Spring, Spring+Preferred, Spring+Fixed, Spring+Minimum). After each one it should assert the stretchy flag and the length type, confirm which selection NewCurrent reports, and check the length values Spring and Spring+Fixed set, including the fallback to 1 when the preferred size is 0.